When a user adds a new material in the user-materials dialog by clicking into the grid's new row, typing each cell and pressing Speichern, the last entered row can go missing or come out wrong. Sometimes an empty row gets stored instead. Every row the user fills in should be saved, no empty row should be kept, and the new material should then be selectable as a strength class and used in the design check.

Today the save handler calls DataGridView_Werkstoffe.EndEdit() and then walks Tabelle.Select(), turning commas into dots in every column except 0 and Material. EndEdit only commits the cell being edited. The row the grid created from its new-row placeholder probably stays a pending AddNew on the binding, so it is not yet a committed row of Benutzerwerkstoffe and gets no conversion or save. A plain click into the new row can also leave a row with no values behind. So after EndEdit I also call BindingContext(Tabelle).EndCurrentEdit(), which commits that pending row into the DataTable. Inside the loop, any row whose column 0, the class name, is empty after trimming is deleted and skipped. A row without a name is useless as a strength class anyway. Select() returns a copy, so calling Delete inside the loop is fine.

The test should act like a user. It clicks the new row, types every cell including a name and "SW" for Material, and presses Speichern. Then it checks that the class list shows "C24 (Beispiel)" and "Eigen C30", and that the selected material gives Sigma_Bk 30 and E_Mean_t0 12000.